Two small readability problems in the player-prefs defaults script. The note on the `backButtonQuit` check wrongly suggests out-of-range values are clamped, when they are reset to 0. The `refactor` helper also carries a needless temporary. Both should read accurately, with behaviour unchanged.

The `backButtonQuit` check reads the int and writes 0 whenever the value is neither 0 nor 1. The current comment says such values are "kept to 0 or 1", which sounds like clamping: a 5 would become 1. In fact it becomes 0. A missing key reads as 0, passes the check, and nothing is written. I could make the code clamp to match the comment. But resetting to the default 0 is the sensible behaviour, so I am rewording the comment rather than changing the logic.

In `refactor`, the int is copied into a float `f` only to multiply it by `ratio`. C# already promotes the int when it is multiplied by a float, so multiplying `v` directly gives the same value passed to `Mathf.RoundToInt`. The note about rounding halves to even still applies. I am inlining similar temporaries in the scrimmage and jump-meter scripts too. A test should confirm that `refactor` gives identical stored results on a case that lands exactly on .5. It should also confirm that `backButtonQuit` values of 5 and -1 become 0, while 1 stays 1.